The generated serializer code for the config types does not build. The nested reads for `baseDamageStat` and the extension key/value entries name `PersistenceSerializer` as if it lived in the `com.torvinex.wolf.config` namespace, but the serializer is declared elsewhere. These calls need to reach the real serializer so the config types can be loaded and merged again.

Today the field 6 read calls `com.torvinex.wolf.config.PersistenceSerializer.Read(instance.baseDamageStat, source)`. The extension list read calls the same qualified name with a null `StringKeyStringValuePairTO`. The serializer being built up (`public sealed partial class PersistenceSerializer : ProtoBuf.Meta.TypeModel`) is declared at top level with no namespace. So the qualified name points at a type that isn't there. Other files have the same mismatch through `global::ProtoBuf.Serializers.PersistenceSerializer`, and those references also need to move to the global class.

My fix is to call it simply as `PersistenceSerializer.Read`. I could write `global::PersistenceSerializer` as in the other files. In this file, though, the unqualified name should probably resolve to the global declaration ahead of anything pulled in by `using com.torvinex.wolf.config;`. I still need to confirm that no config-namespace type by that name exists to shadow it. Everything else stays as it is. The existing `baseDamageStat` is still passed in, so a second field 6 merges into the same object, and a null result leaves it untouched. Each extension entry is still read into a fresh object and appended. Beyond building cleanly, a test should round-trip a config with two field 6 occurrences to show they merge, and several extension entries to show they are all kept as separate items.